Clear out dead locals in the file-reading code. The catch blocks copy the exception message into variables that are either never read or used only once. The `loadCsv` method declares two parameter lists it never fills, then clears them in `finally`. The noise hides what the methods actually do and triggers unused-variable warnings. Behaviour must stay exactly the same.

In the read method's general catch, `sError` only holds `e.Message` before being concatenated into the rethrown message, so I can use `e.Message` directly. In `loadCsv`, the `IOException` catch assigns `sError` and never reads it, because the fixed "Fichier inaccessible…" text is what gets thrown. `aParamsList` and `aParamsValues` start as null. The `finally` block only clears them when they are non-null. Assuming nothing in the body assigns them (which I need to confirm before dropping them), those clears never run.

I'll remove the locals and the null-guarded clears, and I'll keep the reader closing in `finally` and both rethrows with the original exception as inner. The same pattern exists in the sibling class's `loadCsv` and Excel reader, so I'm cleaning those up at the same time. A test should check that an IO failure still produces the same message with the inner exception attached, and that a general failure message still embeds the original text.